Loop and lambda variables in the cloning code use placeholder names like item1 and obj1, so it is hard to tell what each one holds. They should have names that say what they hold, making the clone and resolve paths easier to read and review. Behaviour must not change.

When the cloning rule for "InflowData" is NEWCLONE, the loop walks InflowData ordered by Id and hands each IPRModelDataPointSeabedImpl to visitor.Execute along with destinationDataSource. The loop variable is called item1, which says nothing about what it holds. The same habit shows up in the Chase2 branch elsewhere, where the Resolve callback's parameter is obj1 even though it is cast straight to ModelSeabedImpl and assigned to Model. I'll rename item1 to dataPoint and obj1 to resolvedModel. These are local names, so nothing outside their scope is affected.

I'm keeping everything else as it is. The OrderBy on Id, the unused returnedObject, and the casts all stay untouched, so this remains a pure rename. Other files probably carry similar placeholder names, and those are worth a look too. No new test is needed. The existing cloning tests just need to build and pass unchanged, which also shows that the visit order and the Model assignment are the same as before.